Opening or leaving the quest report screen from the guild receptionist's menu behaves wrongly. The menu's report toggle updates the quest-accept board instead of the report component. That leaves the report list's selection and copy state stale. Choosing "Report a quest" should reset the report screen, and leaving it should close it cleanly. The player can then report finished quests and walk away.

In n_GuildMenu_Main, the branch that turns on questInform_flg sets quest_Inform_cash.questInform_copy_flg. It then resets qR_Select_No to -10, but on the n_Quest_Accept component. The closing branch sets questAccept_copy_flg = true on n_Quest_Accept. So the report toggle is reaching into the accept board, probably a copy-paste slip from the take-on branch. The selected report row is never cleared, and closing the report screen re-arms the accept board's copy flag instead of clearing the inform one.

I'll point both branches at n_Quest_Inform. Opening resets its qR_Select_No to -10. Closing sets its questInform_copy_flg to false, matching the true set on open. I still need to confirm that n_Quest_Inform declares qR_Select_No. A test should open "Report a quest", click the first row, see "Ready to report", report, and check that cash, experience and the freed slot come out right. It should also confirm that exiting returns control with no engine errors.